When a query's last column comes back empty or NULL, the aggregator's CSV output leaves that cell off entirely. A row that should read "plain," with a blank Value comes out as just "plain". This happens both in the per-database files and in the combined file that prefixes SQL Instance and Database, and also when another database fails. Such a row has fewer fields than the header, so spreadsheets and CSV readers can misalign or reject it. Every data row should have as many fields as the header, with trailing blanks written as empty fields.

The aggregator tests show the current behaviour. The SalesDb Names query returns a row whose Name is "plain" and whose Value is blank, probably NULL. The expected output is "Name,Value\nplain\n", with no separator after "plain". Row writing probably skips or trims a trailing empty cell, or joins only the cells that have content. That header/row mismatch is the bug. The same defect appears in the combined "Names " file as "SalesDb,plain". It also appears in the failure theory, where HrDb fails and SalesDb's output still lacks the trailing field.

I want a fix in the row writer itself: emit one field per column, and write a blank or NULL value as an empty string between separators. I don't want to patch each output path separately. Per-database files, the combined file and the partial-failure case should all then get the trailing comma without separate handling. I still need to check whether the writer drops only trailing blanks or drops empty cells anywhere in a row. The same fix should cover a blank in the middle of a row as well. Quoting must stay as it is: "x,y" and "say ""hi""" should still be escaped.

The tests should fix the exact text "plain," in three places: the per-database SalesDb file, the combined file, and the salesOutput parameter of the login-failure case. The staff,42 and Count rows keep their current expectations, which shows that complete rows are unaffected.